In the WindowsMetaServer deserializers, the local that holds the string read from the "MA" record is named productFileName, but it holds the product version. That misleads anyone maintaining the record layout. The name should match the contents, with deserialization behaving exactly as before.

In the version 1000 branch, the searchable PDF deserializer reads tagged sections until "XX". In the "MA" case it skips several strings, then stores the next one in productFileName. On "XX" it passes that value into the WinMetaServerSearchablePdf constructor. A comment in a sibling admin deserializer describes the same record: name, id, string id, category and file name are skipped and the version is kept. So the variable really holds the version, and the name is probably left over from a shifted field.

I only want to rename the local to productVersion. The number of ReadString calls, the tag handling, and the constructor argument order all stay the same, so the bytes read and the object built do not change. The matching locals in the server and admin deserializers need the same rename so the three stay consistent. A round-trip test should pin down that a serialized searchable PDF object still comes back with the same version, languages and includeApplication flag.